Several play tests no longer describe how the game behaves. The camera does not rest at x = 0: it stops where the left boundary holds it while it follows the waiting cat. The tests still expect 0 after the overview and after an indicator click, and they check the level's parallax shift against the old travel. The launch test only checks that the cat's horizontal velocity exceeds 10, which misses a wrong speed on an angled shot. Collapsing the tutorial help should also shrink its panel, and nothing checks that.

The scene setup now puts the camera where it sits while following the waiting cat, limited by the left boundary. It takes the larger of the railgun start x and the left boundary x plus the camera's half-width. So a settled camera sits at -3, not 0. The overview test asserts 0, and the indicator-click test asserts 0 for the chair. Both need -3. The parallax assertion follows from this. The camera now travels 19 units from the overview, not 16, and the layer probably moves 0.9 of that. So the expected layer shift becomes -19 × 0.9, checked to one decimal place like the camera.

For the first shot, `velocity.x > 10` depends on direction. An angled launch at the correct speed could fail it, and a runaway launch force would still pass. I'd assert that `velocity.magnitude` lies between 10.5 and 12.5. That pins the speed from both sides and ignores the aim. The other assertions stay as they are: the clone name, the event count, timeScale 0.8 and the offscreen arrow.

In the tutorial test I want to pin the panel resize. I'll get the panel from `TutorialText.m_Panel` and record its height while the description shows. After pressing `btn_help`, the panel should be exactly the description's rect height shorter. I read the description's height after collapsing, so this assumes disabling the text leaves its rect unchanged. The exact float comparison should hold if the layout subtracts that same value. If it turns out to be computed differently, I'll switch to a precision-based assertion.